After a lost stage, going from the game-over panel back to the dungeon list can break. The panel's own close goes to a scene after its caller has already picked one in the same frame. That starts a second trip through the empty scene, which finds no target left, so the player does not get where they chose. Only the first scene change asked for in a frame should happen.

Today GotoScene records the previous scene name and, by default, routes through the empty scene, and the empty scene calls GotoScene again for the target. When a caller picks a scene and then closes a panel whose close also calls GotoScene in the same frame, two empty-scene loads get started. GameOverNextPanel is the case I know of. By the time the second empty scene runs, the target has already been used, so the load ends up nowhere. The first choice is the one the user made, so I want it to win and later requests in that frame to be dropped.

I'll keep the frame of the last accepted scene change in a field that starts at -1, and return early when Time.frameCount matches it. This guard goes before the previous-scene bookkeeping, so a dropped call can't overwrite m_strPrevSceneName. The empty scene's follow-up call comes in a later frame, so it still goes through. That is worth confirming. A test should close the game-over panel toward the dungeon list and check that the target scene loads and the empty scene runs only once.